When the installer's entry assembly is a windowed app and it runs as a console command on a machine without the desktop runtime, deserializing requirement handlers fails. This happens because enumerating the assembly's types throws. The same failure hits installer handlers and product options. Handler and option types from that assembly should still resolve so the console commands work.

The Read method of RequirementHandlerConverter calls ResourceLoader.EntryAssembly.GetTypes() and keeps the subclasses of RequirementHandler. It then matches them against the TypeName property. GetTypes is all-or-nothing: if any type in the assembly references something that can't load here, such as WPF types when the desktop runtime is missing, it throws ReflectionTypeLoadException. None of our handlers get found. The handler types themselves don't depend on WPF, so they should be available. Moving the UI boot into its own class keeps the console path from touching WPF at run time. It doesn't help with GetTypes, though, because that still tries to load every type.

I'll call a shared GetLoadableTypes extension that catches ReflectionTypeLoadException and returns the non-null entries of ex.Types. The installer handler converter, the product options converter and the builder's Activator lookup need the same call, so the fix goes in one helper rather than four try/catch blocks. I'm not adding a per-call workaround here. Other failures are unchanged: a missing TypeName still throws KeyNotFoundException. A test should use an assembly with one unloadable type and check that the RequirementHandler subclasses still deserialize.